The on/off toggles in the editor's generate-code tab are exposed to assistive technology as ordinary checkboxes, even though they look and behave like switches. They should be announced as switches. The tests for this tab also find the toggles by a styling class, so a styling change breaks them even when the behaviour is unchanged. They should find the toggles by what they are.

Today the generate-code tests in GenerateCodeTests find the toggles with `.col-9 input.form-check-input` and index into the result. One test flips the second toggle and then checks that the edit reaches the code editor. Another checks that flipping it keeps the row selection and the address, and that the toggle keeps its `checked` attribute. That selector depends on a Bootstrap class. Any other `form-check-input` inside `.col-9`, such as a plain checkbox, would shift the index. Switching the toggle component to different styling would also break these tests, although nothing a user does has changed.

I'm giving the switch input an explicit `role="switch"` in the component markup. That change lives in the other files and probably touches one shared switch component. The tests should then select `input[role=switch]` and keep the same index, 1, and the same assertions. I'm not selecting by a new class, because the role is what screen readers rely on, so tying the tests to it also guards the accessibility behaviour. I still need to check whether other tests or pages query `form-check-input` for these toggles. I also need to confirm that index 1 still points at the same switch, which holds only if every switch in the tab gets the role.